The shared enums for code attributes and average calculation types now use one consistent set of member names. This summary class still refers to the old prefixed members, such as CodesAttribute.ATTRIBUTE_MIN and AvgCalculationType.AVG_TYPE_RMS, so it no longer builds. Sibling summary classes each used their own spellings for the same concepts, and they are being brought in line too. I want this class to compile against the current enum names with exactly the same min/max/average behaviour per harmonic. The leftover using directives it no longer needs should also go.

Right now this class picks its output from Parameter.ParameterAttribute. For the min attribute it walks _MinValue per harmonic, and for max it walks _MaxValue. For the arithmetic-average attribute it divides _SumTimesDuration[harmonic] by _Duration, and takes the square root when _AvgType is the RMS type. A second path clones the SingleHarmonicCode three times per harmonic and stamps max, min and average attributes onto the clones, then wraps each value in a SummaryComputedSignal with StartTime and EndTime. StartTime and EndTime come from the first start interval and the last end interval. Every comparison and assignment uses the long prefixed names: ATTRIBUTE_MIN, ATTRIBUTE_MAX, ATTRIBUTE_AVG_ARITHMETIC, AVG_TYPE_ARITHMETIC and AVG_TYPE_RMS.

The trouble is that these names stopped matching the enums. The ClassA and CycleByCycle summaries had drifted apart: one used Vectors, min, max, avg and RMS; another used Vector, MinMax and TrueRMS; another used this file's prefixed style. SummaryStatus had the same problem. The enums now have a single vocabulary: Min, Max, Avg, Base and MinMaxAvg on CodesAttribute, and Arithmetic and RMS on AvgCalculationType. Every consumer has to be moved onto it, and this file is one of them.

I'm doing a pure one-to-one rename rather than adding aliases or obsolete members to the enums. Aliases would keep old call sites compiling, but they would bring back the very inconsistency being removed. The mapping is straightforward: ATTRIBUTE_MIN becomes Min, ATTRIBUTE_MAX becomes Max, ATTRIBUTE_AVG_ARITHMETIC becomes Avg, AVG_TYPE_ARITHMETIC becomes Arithmetic, and AVG_TYPE_RMS becomes RMS. Avg replaces the old "arithmetic average" attribute without any loss of meaning. Whether the average is arithmetic or RMS is already decided separately by the switch on _AvgType, and that logic stays as it is, including the sqrt in the RMS case. The output signals keep the same attribute on each clone (max, min, avg) and the same SingleHarmonicNumber, so consumers comparing attributes should see the same results under the new names.

I'm also dropping the using directives for Computations, Data.Aggregation, Data.Common and Data.Signals, which look unused here. That needs care: SummaryComputedSignal, SingleHarmonicCode and the summary base types still have to resolve. Probably they live in Data.Enums, Server.Common.Data.Codes or this file's own namespace, but I'll confirm with a build rather than assume. If one of them lives in a dropped namespace, that using has to stay.

Beyond this file, every other reference to the old members has to move at the same time, or the solution won't build. That includes the sibling ClassA summary with its min/max/avg lower-case names, the CycleByCycle summary with Vector, MinMax and TrueRMS, and any method that resets _Status. Anything that persists or serializes these enums by name, rather than by numeric value, also needs a look. Renaming members changes their string form, so stored names or configuration written with the old names may no longer parse. I still have to check whether the numeric values are unchanged too.

A test should fix the behaviour in place. Feed a few intervals with known values for two or more harmonics and request each attribute, Min, Max and Avg. Check the per-harmonic min and max, and check the average as the duration-weighted sum divided by duration. With _AvgType set to RMS, the average should be the square root of that quotient. For the combined output path, the test should check three signals per harmonic, their attributes and harmonic numbers, and that StartTime and EndTime come from the first and last intervals.